Two API flows lack test coverage. When a group has no patients yet, GetHCPPatients should still report one empty page, not zero pages. When a meter syncs, a reading may carry only its TypeID and no Type object. Today the device sync reads the type's name from that reading and fails on it. Such a reading should be stored under the type it names. Both behaviours matter to clients that page through patient lists or send compact readings, and each should be covered by a test.

In the device sync workflow, each incoming reading has its DeviceReadingType synced by name. It calls DeviceReadingTypeWorkflow.GetByName(reading.Type.Name), falls back to Create(reading.Type), and then overwrites both reading.Type and reading.TypeID. A client that already knows the type's ID may send only TypeID with Type left null. That code then dereferences a null Type. The fix in the workflow is to run the name lookup only when Type is present and otherwise keep the TypeID the client sent. I prefer this to resolving the type by ID in the workflow, because the ID is already what the reading row needs. Whether an unknown TypeID is rejected cleanly is left to the save path and probably still needs a look.

For the test in this file, I take a real TypeID from an earlier sync of the same meter, so the ID is known to exist. I then send SyncDevice with a single reading whose only type information is that TypeID. The meter already holds two readings from the previous syncs. The one-reading sync that yields the TypeID uses the reading value 80 again, so it should not add a new row. The call should therefore return three readings, and that count pins the new path down.

The group flow gets a separate check. Just after a group is created, and before any patient is assigned, GetHCPPatients with StartIndex 1 and Size 10 should report TotalPages of 1, meaning one empty page rather than zero. That is the edge case a client's pager depends on. I assert it where the group is known to be empty, before the two AssignPatientToGroup calls. Other workflows change alongside this, such as product associations and sales order lines, but they have their own tests.